Editing a profile without ticking "remove saved credit card" makes the saved card vanish from the member details kept in local storage, so the card prompt no longer shows even though nothing about the card changed. A plain name or phone update should leave the stored card token and last four digits intact. Only ticking removal should clear them.

After a successful update, the page copies `updateUser.user.cofToken` and `updateUser.user.last4Digits` straight into `loginResponse.member` before it saves "LoginResponseModal". The card fields are only given blank values when `isRemovedSaveCard` is set, so on an ordinary edit they are probably null. Copying those nulls over the stored member wipes `CofToken` and `Last4Digits`. The comment near the request build says the same values get copied into the stored member, which is exactly the behaviour at fault.

I'll make the copy fall back to the member's existing values when the request field is null, using `??`. Removal still works because it sends `string.Empty`, and `??` doesn't treat an empty string as missing, so the card is still cleared. I also need to rewrite that comment so it says the stored member keeps its card unless removal is ticked. The test should cover both paths. First, change only the name and check that "LoginMemberName" updates while "LoginResponseModal" still contains `"Last4Digits":"4242"`. Then tick removal and check that the card prompt disappears.